Several test classes in the core test project each make and clean up their own scratch folder under the system temp path. FixesTests, HeatTests, GamesTests and CleanupTests all do it, each a little differently: inline Guid-named paths with try/finally, private TempFolder helpers, or IDisposable with a field. The duplication clutters the tests and makes cleanup uneven. I want every test that needs a throwaway folder to get one the same way, with cleanup handled for it, so the test bodies only hold the setup and assertions that matter.

Right now FixRunnerAppliesSavesAPointAndUndoesItOnce builds its folder path by hand as "drarimex-fixes-" plus a Guid. It does not create the folder itself; RestorePointStore probably creates it when it writes. The whole test sits in a try/finally that deletes the folder only if Directory.Exists says it is there. HeatTests and GamesTests each have a private TempFolder helper and their own try/finally blocks. CleanupTests uses IDisposable with a _root field made by Directory.CreateTempSubdirectory. The wrapping pushes each body one level deeper, and the prefixes and existence checks differ from class to class.

I'll move this into a shared base class, TempFolderTests, that exposes a Dir property. CleanupTests already shows the shape I want: xUnit builds a new instance for every test, so a folder created in the constructor and deleted in Dispose gives each test its own isolated directory. A static helper would still leave every caller to write its own finally, so it doesn't solve the problem. A base class removes the wrapping entirely. Because Dir will already exist, RestorePointStore gets an existing directory rather than one it has to create. I need to check that the store accepts that. I also want Dispose to delete recursively and not fail if a test has already removed the directory.

The FixesTests body itself stays as it is: apply, one restore point listed, undo, undoing a second time doesn't call the handler again, and an InvalidOperationException when CanUndo is false. The other classes switch to Dir in the same way, and CleanupTests drops its own Dispose. Running the suite afterwards and checking that no drarimex folders are left in temp is the practical check.